In the scripted player, a "type" line whose second word has no dot (for example "type Foo hello") fails with a bare out-of-range error from string slicing instead of a clear message. A plain call line with the same mistake reports "unknown command". Both kinds of line take a word of the form "<Type>.<member>" and should treat a malformed one the same way, with the same messages, so that a typo in a test script is easy to spot and the two paths cannot drift apart.

The script runner reads a "<Type>.<member>" word in two places. The general call path takes the last dot with LastIndexOf. It throws ArgumentException("unknown command") when dot <= 0, which covers both a missing dot and a leading one. Otherwise it looks the prefix up in GameAssembly and throws "no such type" if it is not there. The "type" branch does its own slicing of parts[1] with no guard. With no dot, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. With a leading dot it asks GameAssembly for an empty type name, which probably fails in some other unhelpful way. The bug is a duplicated parse where only one copy got the check.

I want one private helper that takes the word, applies the dot <= 0 check, hands back the member name through an out parameter, and returns the type or throws "no such type". Both the field lookup in the "type" branch and the method lookup use it. I prefer this to copying the guard into the "type" branch, because that would keep two parsers that can diverge again. The helper sets the member name before the type lookup. Taking a substring cannot throw once the dot check passes, so the order of the errors does not change. The rest of each path stays as it is: the field flags, "no such field", the FindLive target, and the text taken after parts[1].

A test should feed a "type" line whose word has no dot and expect ArgumentException with "unknown command". It should also check that a leading dot gets the same message, that an unknown prefix still gives "no such type", and that a valid "type" line still fills the live input field.